The saga flowgraph nodes still declare their anchors with the old CAT alias names, such as ACTION, SIGNAL and DATA, which were kept for the 001 nodes. Every node should use the AnchorType enum directly, so that one naming scheme remains and the legacy alias layer can be retired.

Right now RequestPlayerInfoByUserId declares its FlowgraphInput and FlowgraphOutput attributes with CAT constants. CAT is a static class beside the AnchorType enum, commented as "the anchor names that the 001 nodes use". Each constant is only an alias: ACTION maps to Default, SIGNAL to Event, INT to Integer, STRING to String. Having two names for the same anchor type is confusing. I'm removing CAT, so every attribute that still refers to it has to point at the AnchorType member it aliased.

In this node that means playerLevel becomes Integer, Sync becomes Default, the string outputs and the userId input become String, and OnFinished and OnFailed become Event. The values are the same constants, so anchor behaviour should not change. I'm keeping anchor names and attribute order as they are. The same swap is needed in the other saga nodes, including DATA to Other and JSON to Array. A compile of the project is the real test: any CAT reference left anywhere will fail once the class is gone.